The update downloader always fetches AlviDor_Setup.exe from the fixed update folder, even when the published version file (AlviDor.xml) names a different download location. That makes it impossible to move or rename the installer per release without shipping a new client. The downloader should take the file the version file points to, and keep using the usual setup file when no location is given.

Today frmWebFileDownloader holds the download address in a constant, m_UrlDownload, set to the setup executable in the update folder. On load it derives the local target file in m_Local_Dir_Download from that URL's path, puts the URL in lblFile, and starts from there. getVersionApplicationWeb already reads the published version file, and its result appears to carry a Url taken from the <Url> element. So the fix is to let the downloader ask for that Url when the form loads and prefer it over the built-in one. That means the constant becomes an ordinary field that keeps the old value as its default.

When the version file has no <Url>, or it is empty, the Url should come back as an empty string and the default stays. I need to confirm getVersionApplicationWeb really returns String.Empty in that case and not Nothing, because the comparison against String.Empty is what guards the fallback. The local file name comes from the chosen URL's path, so a custom file name is kept as published. A malformed Url would make New Uri throw at load, which probably needs a look. A test should check both cases: with <Url> set, lblFile and the saved file follow it; without it, AlviDor_Setup.exe is used. The summary comment needs updating too.